The level-up code uses placeholder names that hide what the values mean. In the level-up listener, the event payload is called `obj` even though it is the number of levels just gained. The merged-prize lookup result is called `test`. The map code has similar vague `temp` variables. I want these renamed to say what they hold, with no change in behavior, so the prize-merging logic is easier to read and review.

`LevelUpListener` receives the "LevelUp" event payload as `obj`. It casts the payload to int and subtracts it from `Stats.Level` to get the old level. The comment above already explains that the value is the count of levels gained, so I will name the parameter `levelsGained` and update the comment to match. The cast stays the same, and so does the arithmetic: old level 3 for a current level of 5 after gaining 2. Renaming a parameter does not affect how `EventAgregator` invokes the delegate.

In the merge loop, `prizes.Find` returns the existing entry with the same prize, or null. Calling that result `test` suggests a debugging leftover, so `existing` fits better. Both the null check and the `count +=` on the copy keep their logic. The copy is still what gets stored, so counts in the model asset are still not mutated. The map controller gets the same kind of cleanup: `temp` becomes `scale` in the zoom code and `level` where it holds `Stats.Level`. Since the whole change is a rename, a useful test is that leveling from 3 to 5 still sums the prizes for indices 4 and 5 and merges duplicate prizes into one entry.